The shop scene's tutorial currently comes up only as a bare panel that holds a Minimise button, with no windows, no blur and no pointer. As a result, the tutorial cannot really run in the shop or on the web page. The shop should get a working tutorial panel, and the web page should get a pointer window. Buying a part should also refresh the tutorial's checklist so that the stage 19 guidance stays correct.

Right now Shop.Tutorial adds a TutorialManager, then a MoveScaleAnchored "TutorialPanel" with its container, and then a "Minimise" text as animButtonTxt. That is only enough for a scene where the tutorial is switched off. It never fills TutWindows or the blur. Web calls the same method, so the web page's tutorial has nothing to show either. Scene 4's tutorial is now being built with Home.TutorialPanel, which makes named windows: "Panel" gets the full controls, and any other name becomes a "^ name" pointer. Writing a second builder here would be pointless. Shop.Tutorial should just forward to Home.TutorialPanel with one window name, "Panel" by default. Web can then pass "Eshop" to get a pointer.

The shop also needs to redraw the tutorial's checklist after a purchase. I'll add a persistent listener on the buy button's first child that calls RefreshStage. That depends on TutorialManager having a RefreshStage method, and this still needs checking. A test should confirm that both scenes create TutWindows[0] under the right name, and that the buy button's onClick calls RefreshStage.